In LogicGame, the mission-unlock check finds the pet and skill systems by the raw mission IDs 6 and 11. These magic numbers say nothing about what they mean. If an unlock mission ever moves, the check silently breaks. Each system should define its own unlock mission in one place, and this check should refer to it.

Right now, when the next mission archive exists and pIsLock is 0, the code compares nextMisArchive.pId with the literals 6 and 11. A match runs the pet-unlock branch, which checks LogicPet.instance.pIsLockPetSystem, or the skill-unlock branch, which checks LogicSkill.instance.pIsLockSkillSystem. The numbers carry meaning only through the branch bodies. Anything else that needs the same IDs probably repeats them, and they can drift apart. The same cleanup is under way for the bullet loops, where the bare 4 becomes BulletParam.FIRE_LV_CNT.

I'll put an UNLOCK_MISSION constant on LogicPet and one on LogicSkill, holding 6 and 11. Each constant lives beside the system it unlocks, not in a shared table inside LogicGame. The constants have to be compile-time constants, or static readonly, with exactly those values. That way the if/else-if chain keeps the same order and behavior. I still need to look for other places that compare against 6 or 11 for these systems and switch them too. A test should confirm that reaching each constant's mission still unlocks the matching system.